In the charting control targets view, choosing Quarter or Half-year before picking an entry in its list produces an invalid month, so the date cannot be built. An unselected list should count as its first period, matching how an unselected month falls back to January.

Right now GetSelectedMonth turns the quarter index into SelectedIndex * 3 + 1 and the half-year index into SelectedIndex * 6 + 1. When the list has no selection, SelectedIndex is -1, which gives month -2 or -5. The existing comment already says DateOnly rejects those values, so whatever builds a date from this month fails as soon as the radio is checked before a list entry is picked. The year branch returns 1, and the month branch already falls back to January when nothing is selected, so the quarter and half-year branches are the only ones without a fallback.

I clamp the index with Math.Max(0, …) so -1 becomes 0, which gives January (Q1 / H1). That keeps the mapping for valid indices and matches the January fallback. The alternative of forcing a default selection on the list boxes would touch UI state elsewhere, so I keep the fix local and update the comment to describe the fallback. A test should check that with Quarter or Half-year checked and no selection the method returns 1, and that indices 3 and 1 still give 10 and 7.